In multiplayer, clearing stray companions also destroys marked pets that other players have summoned and that are following them, because it treats every marked pet except my current one as a stray. Only pets left behind by the local player, or unclaimed ones, should be removed. Other players' active companions must be left alone.

PurgeStrays takes a snapshot of Character.GetAllCharacters() and destroys every character that is non-null, not Current, not an avatar, and IsMarkedPet. The marker says nothing about ownership. So another player's companion that is loaded near me is matched and destroyed. It gets destroyed through ZNetScene.instance.Destroy, so the removal probably happens for everyone, not just on my side. The creature's ZDO stores the follow target as a player name under ZDOVars.s_follow. I can read it and skip any pet whose follow value is non-empty and differs from the local player's name.

I capture the local name once before the loop. If Player.m_localPlayer is null, or the ZNetView is missing or invalid, the new check returns false and the pet is still purged as before. An empty follow string also counts as a stray. Comparing names is imperfect, because two players could share a name, but it matches how follow is stored. A test should show that a pet following another player survives, and that my own leftover pets and unfollowing pets are still removed.